Currency commands check the currency type against a "no currency" sentinel. The code refers to that sentinel by more than one spelling: INVALID here and None in some other places. We want every CurrencyType validity check to use the one agreed sentinel name, so the code builds against the enum and the checks mean the same thing everywhere.

Both constructors of WorldCommandModifyInventoryCurrency assert that the owner handle is valid. They also assert that setCurrencyType is not CurrencyType.INVALID. The overload that takes setAbsolute does the same. The refund command uses the same INVALID check, and at least one state change compares against CurrencyType.None. The currency sentinel is settling on NONE, so these references have to follow it.

I could keep INVALID as an alias in the enum. I'd rather not, because it keeps two names for one meaning, and that split is the problem. So both constructors will compare against CurrencyType.NONE, with the message text unchanged.

One edge case needs a look. If NONE and the old INVALID had different underlying values, a value that used to be rejected might now pass, or the reverse. I should confirm in the enum definition which member is the default and which is the sentinel.

The refund command and the state change that used None need the same fix. I should also search for any remaining INVALID or None uses on CurrencyType, including serialization or data that might store the name.

A test should show that passing the sentinel to either constructor trips the assert and that a real currency type does not.